In channel mode, the band scope's disk log does not record the right frequency for each channel. Every line should give the frequency that channel's receiver is actually tuned to, so that a log from a channelized run can be read back and matched to real frequencies. The log should show it in MHz next to the channel number and signal level. The radio's answer to the RX-frequency query needs to be understood for this. The ordinary sweep log must keep working as it does now.

In channel mode, the band scope walks the radio's channels rather than stepping from a centre frequency. Its log lines have comma-separated fields: the second is the channel, the third is the frequency and the fourth is the signal. The Manager's reply handler has no case for ATFR, so the RX frequency the radio reports for the selected channel is dropped. Whatever frequency the logger writes for each channel is therefore not that channel's own frequency.

I'll add an ATFR case to the Manager's reply parsing that stores the value in LastRXfreq, kept in Hz, because the band scope already works in Hz. The radio may answer either in MHz with a decimal point or in plain Hz. So if the parameter contains a ".", I multiply by 1,000,000; otherwise I take it as it is. The channel-mode logging path then needs to query ATFR for each channel and write that value, converted back to MHz. That logging code is in the band scope form and still needs a careful look, especially the order of asking and waiting for the reply. I'd rather use the frequency the radio reports than work it out from channel settings we already hold in memory, since that cache could be stale.

The new test sets the simulated radio's RX(3) to 451.0 and turns on channel mode and disk logging. It waits for a log line whose channel field is 3, then checks that the frequency reads 451.0 and the signal reads -60. Afterwards it stops the scan and clears channel mode so later tests start clean. In the existing sweep test I'll set NumberOfFreq to 7 explicitly. That probably keeps the assertions on the best channel from depending on the form's default value, which the shared form may change between tests.